The device test file labels its sections with opaque codes, J19, J20 and J21, in the header comment and in the section divider comments. Someone reading the file cannot tell what switches and devices, hazards and level objectives tests live where without knowing what those codes mean. The comments should say in plain words what each section covers. Test behaviour must stay exactly as it is.

DeviceTests groups its tests under divider comments. The header reads "J19 (switches and devices), J20 (hazards), J21 (level objectives)". The dividers that follow say only "J19", "J20", "J21" and "J20, J21 in a level (Level, SmashTests.Open)". The codes carry no meaning without some outside reference, so a reader has to map each one back to the header. The header already holds the plain names, so I only need to use them: "switches and devices", "hazards", "level objectives", and "hazards and objectives in a level" for the last divider. I keep its "(Level, SmashTests.Open)" note, because that points at real code rather than a label.

I also keep each divider's trailing dash padding at its current total length, so the rules still line up. Nothing outside comments changes. The Switch and Put helpers and the [Fact] methods stay untouched, so no test should need updating, and a normal test run should pass just as before. Other files probably use the same codes and do not change along with this one. A search for any remaining J19, J20 or J21 mentions across the project is still worth doing.